The add-in's memory and handle usage grows over a long Outlook session. Each time someone creates a new context from the context picker, a dialog and a full set of checkboxes are thrown away without being released. The same happens across other context, project and task views. Window handles and GDI resources pile up until Outlook is restarted. Creating contexts repeatedly should leave nothing behind, and the picker should work and look exactly as it does now.

In newContextLinkLabel_LinkClicked, a formContext is created and shown with ShowDialog, and then simply dropped. A form shown modally is not disposed when it closes, so its handle and resources stay around until the finalizer gets to it. After an OK, the handler also clears _checkBoxPanel by calling RemoveAt on each control from the end. Taking a control out of the Controls collection does not dispose it, so every checkbox from the old set lives on, along with its window handle. Then LoadContextCheckboxes builds a fresh set. With repeated context creation this adds up.

I'll wrap the dialog in a using block so it is disposed on both OK and Cancel. I'll keep the data reads (ContextName, ContextNote) and the panel rebuild inside that block, so the dialog's properties are read before it goes away. For the checkboxes, I'll take each control before RemoveAt and dispose it right after. Disposing before removal would also pull it out of the collection and throw off the index loop, so removing first keeps the backwards iteration valid. extractSelectedContexts has to run before that clearing, and it already does. _checkboxLookup.Clear() stays, so no stale references to disposed boxes survive. The sibling context and project controls get the same using treatment for their create and delete dialogs. A test should create a context several times and check that the checked state is preserved and that the new context is checked. It should also check that the panel's old controls report IsDisposed.